The helper that restarts the server on a copy of the data files with one value edited exists only in StartUpTests. Other test classes need the same way to prove that a value came from the server, so the helper should be available to every game test, not just start-up tests.

Today StartUpTests has a private Serve method. It copies every file from Server.ResourcesPath into a "resources" folder under _data and rewrites one file by replacing a string. It then points ANIMAL_RESOURCES at that folder, calls Restart, and clears the variable. All of it relies on _data, Server and Restart, which probably belong to the GameTest base class. Nothing in it is specific to start-up. The alternative would be to copy the helper into each class that needs it, but copies drift apart. So I will move it unchanged into GameTest as a protected method, placed near the server start code, and keep its comment.

Existing calls in StartUpTests should keep compiling without edits, since the name and signature stay the same. Moving it changes no behaviour. The environment variable is still cleared only after Restart returns, and the copy still goes into the per-test data folder. Any other class that already declares its own Serve would now hide the base method, which still needs a look. The existing start-up tests that call Serve are enough to confirm nothing changed.